The range tests leave several feature paths unplayed. Machine 197's wheel is only checked for a mystery coins prize, not for a free spins prize or a jackpot prize, with or without a mystery mini game in front. Machine 174's free spins selector, where the player picks among choices, is not tested at all. It probably stalls today: no choices get wired up, and the picked free spins never leave their start popup. Machine 122's free spins are also missing from the free spins test. Each of these paths should play through to idle with every win paid, so regressions in them show up.

The existing machine 197 test sets up its wheel inline. It clears the wheel's prizes, adds one mystery coins prize, sets the wheel icon to 15, and puts that icon on one row of the first reel. It also extends the scene files with scoops, cones, ice creams and nine mini game items whose only states are coins ones. The jackpot popup has just a "coins" state. To cover free spins and jackpot prizes, I need the same setup parameterised by prize. The prize animations also need freespins, minor, major and grand states plus a freespins_count text. The mini game items need static, last and win states for every prize kind, and the jackpot popup needs jackpot_0 to jackpot_2. Copying that block into every test would let the copies drift apart, so I'll pull it into two helpers: one configures the wheel with a given prize, one builds the files. The coins test will then call them.

For the free spins prize I'll run a theory over mystery false and true with a prize of two free spins. The test listens for the free spins popups and the mystery game's events, and records every MakeRequest win. It presses spin and waits for the start popup. With a mystery it expects "received", "showed 1" and "ended" before that; without one it expects nothing. It then releases the start and waits for the end. The end's WinAmount should equal the sum of the free spins' wins, which is every win after the first. After the end is released it waits for idle. It checks that there were three requests and that the balance is the starting balance minus the bet plus all wins.

The jackpot prize is worth 25, the minor's multiplier. The machine needs progressive ids 0 to 2 with multipliers 25, 50 and 250, and an icon, 20, that sits on no strip. I'll fill the first reel entirely with the ice cream so no line wins. Then the spin result's winAmount should be 0, and the footer should show 25 times the bet in N0 format. That isolates the jackpot from line wins. One subtlety: a mystery mini game holds its end until the jackpot popup closes. So before pressing back_button I expect only "received" and "showed 1", and "ended" only once the machine is idle. The server balance must include the jackpot.

For machine 174 I'm configuring mini game 1, three scatters, no free spins of the choice's own, and choices of 2, 3 or 4 free spins. Two issues probably keep it from playing. First, the scatter game sends Start with an awaiter and then awaits it, but it never drops its own reference. Since listeners hold and release their own references, the await never finishes. It should release its reference right after sending. Second, the selectors of 80, 92 and 174 probably give no button count or name pattern. The popup configuration should therefore default to three buttons named item_{0}, the pattern every caller uses. Setting this in the DTO is simpler than patching each selector, though I'm reading the callers' intent there and it is worth a look.

The 174 test runs two rounds to pin down that the selector recovers for a second scatter. Each round registers a fresh popup listener, sets the Scatter cheat, picks item_1 (three free spins), releases the start and end popups, reaches idle, and removes the listener. That should give eight requests and a balance of the starting balance minus two bets plus all wins.

Finally, machine 122 simply joins the free spins theory. Its two engines' free spins run on the view's ten reels, and the shared test should drive them to their end like the others.